Code that drives our DevExpress editors, such as settings restore or UI automation in the alleBex namespace, has no uniform way to put a plain text value into a control. A lookup, a combo box and a radio group each need a different call, and some need the underlying value object instead of its text. We want one consistent, text-based way to set a lookup, combo box, radio group or text box, and to set and read a check box. Callers should be able to work from strings without knowing how each control stores its items.

The extension class in the alleBex namespace currently only populates a LookUpEdit with conflict options through ColumnEditorBinder.PopulateLookUp. Beyond that, callers that want to select something must know how each editor stores its items. A LookUpEdit holds value-member values in EditValue. A ComboBoxEdit holds item objects. A RadioGroup has items with a Value and a Description. A caller holding only a string has no common path. I plan to add overloads named Set on each editor type that take a string, plus a pair of IsChecked members for CheckEdit, so calling code reads the same whatever the control is.

For LookUpEdit I enumerate the DataSource as IEnumerable and project each row through ValueMember using TypeDescriptor. When ValueMember is empty I use the row itself. I then pick the first value whose ToString equals the text. Going through TypeDescriptor rather than a typed cast keeps this working for any row type, including StringHolder. A null DataSource or no match leaves EditValue null, which clears the selection. ComboBoxEdit falls back to the raw text when no item matches, so free-text combos still work. RadioGroup matches on either Value text or Description, and does nothing when neither matches, so the current selection is not cleared. TextEdit just assigns Text.

The new Set calls still need to be wired into the callers. Tests should cover lookups with and without a ValueMember, a null DataSource, combo fallback to free text, radio matching by description, and the no-match case for radio groups.